Every test class prepares and cleans up the game's static state in its own way. MenuTests and CarportTests each set their own hand-picked starting values and put GameData back from a snapshot. HighwayTests and GunnerTests reset a different list of fields by hand. Whatever a list misses leaks into the next test, so results can depend on the order the tests run in. I want each test to start as a brand-new player: an empty save folder, GameData as the program starts it, and the engine and controller flags at their defaults. Each class should then state only what makes its player different.

Today there is a shared static helper, TestGame.freshData. It re-invokes GameData's type initializer, points GAME_DATA_PATH at a new temp folder, resets the engine, clears PlayerPrefs and re-reads the saves. Only the highway and gunner tests call it, from enterHighway and enterGunner, and they keep the returned path so that Dispose can delete the folder. Those two Dispose methods reset their own lists of GameData fields. The lists differ: only the gunner list touches boughtRocketList and hasMissionFreeLotteryList, and only the highway list touches hasPassHighwayTutorial. MenuTests and CarportTests never call freshData at all. They build their own folder, assign money and missions directly, and restore through MenuTests.GameDataSnapshot. That snapshot covers only public statics, and it copies arrays back into the live arrays in place.

I'll replace this with an abstract base class whose constructor and Dispose every test class inherits. On first use, it records GameData's non-literal, non-readonly static fields, public and non-public alike, and clones any arrays. Each constructor writes a fresh clone back, so a test that mutates an array cannot corrupt the recorded values. This only holds if nothing has touched GameData before the first test constructs, which seems likely. Re-running the type initializer is the other route the code suggests, but it only resets what the initializer itself assigns. Recording the values directly is more reliable.

The constructor also resets Time.timeScale, the engine and PlayerPrefs. It reloads saves from the empty folder, then resets gameMode, mainMenuOutMode, isHmode, isAddTutorial and hasShowDailyBonus. Derived constructors run after the base constructor, so MenuTests and CarportTests can still override the tutorial and bonus flags and the mission numbers. Dispose restores timeScale, resets the engine, clears the environment variable and deletes the folder. CarportTests used to zero GameController.carType, gunType and rocketType, and I still need to check whether the base state covers them. The highway and gunner helpers drop their freshData calls, and reloadSavedData becomes a protected member. A test should show that GameData changes made in one test, array contents included, are gone in the next test, and that saved data written during a test survives a reload.